When Tinky sets a trap, the placement step fires again on every frame while the end-of-setup animation plays. This spawns several traps and keeps restarting the end animation. Each setup action should place exactly one trap, play the end animation once, and then finish.

Right now `trappingTimer` counts down by `Time.deltaTime`. Once it reaches zero or below, the code casts the ray, places the trap and resets the timer to 0. It then cross-fades to `m_SetupEndStateName` and checks the animator state to see whether the action has finished. On the next frame the timer drops below zero again, so the whole block runs again. That means another raycast, another trap and another `CrossFade`, every frame until the completion check passes. Restarting the cross-fade can also delay that check.

I plan to mark the placed state with `float.NegativeInfinity`. Subtracting `deltaTime` leaves it at negative infinity, so no separate flag is needed and the state stays in the variable that already drives this phase. Placement will run only when the timer is at or below zero and is not negative infinity. The animator completion check moves into its own branch that runs whenever the timer is negative infinity, which includes the frame the trap is placed. A bool flag would also work, but it would need its own reset path. I still need to check that starting the action always sets `trappingTimer` back to a finite positive value, so the sentinel never carries into the next attempt. A test should confirm one trap and one cross-fade per action, and that the action still completes.